Connecting a wireless adapter has two problems. When no OS profile matches the requested SSID, the connect request returns without any reply, so the caller never learns that it failed. And every connect on an adapter leaves its connection-notification handler attached. After a few connects, each adapter event is reported several times, some of those reports carrying an old request's header and SSID. A connect should always be answered, with a failure state when there is no matching profile, and notifications should only be reported for the most recent request on that adapter.

Today OnConnect looks up the adapter in interfaceList by the parsed AdapterId and reads its profiles. It calls ManageConnection only if a profile name equals the SSID. Otherwise it does nothing, which the comment admits: it "returns silently without sending any notification". The fix for that half is simple. In the else branch I send a ClientConnectionFailed state through NetworkService.SendConnectionStateNotification, with the same header, adapter id and SSID that the other notifications use. I also update the comment so it stops describing silent behaviour.

The handler leak is in ManageConnection. It tries to unsubscribe by writing `-=` with a fresh anonymous delegate, then subscribes a second, identical anonymous delegate. A new lambda instance never equals the earlier subscription, so the removal does nothing and every call adds one more handler. Each handler closes over its own header and connectionRequest, so earlier requests keep sending notifications with stale data. The existing comment says this outright. To remove a handler I need the exact instance that was added, so I keep the last handler per adapter in a dictionary keyed by WlanInterface. On each connect I first unsubscribe the stored handler, then store the new closure and subscribe that same instance. The alternative I considered is a single long-lived handler that reads "current request" fields. I reject it because the closure already carries the right header and request, and a per-adapter map stays correct when several adapters connect independently. The filtering stays the same: ClientConnected is still not forwarded from events, because the final state is sent after the synchronous connect returns.

Edge cases. On the first connect there is no stored handler, and GetValueOrDefault returns null. Removing a null delegate from the event should be a no-op, probably, if it is a plain field-like event. I still need to check how WlanConnectionNotification is declared. The dictionary key depends on interfaceList returning the same WlanInterface instance for a given GUID on every call, which is probably true but also needs checking. Two overlapping connects on the same adapter from different threads could still race on the dictionary. I am not changing that here.

Tests. First, a connect for an SSID with no matching profile should produce exactly one ClientConnectionFailed notification for that adapter and SSID. Second, two connects in a row on one adapter, followed by one simulated notification, should send a single message carrying the second request's header and SSID.